Many source files in the StandardDomain model code import namespaces they never use. This file is one of them, with imports from the Toolkit and Infrastructure layers. The clutter triggers IDE and analyzer warnings, hides which dependencies each file really has, and makes later layering refactors harder. Unused imports should be cleaned out across the codebase without changing behavior.

In this file, inside the StandardDomain namespace block, two directives seem to pull in namespaces that nothing refers to: Infrastructure.ServiceContracts and Infrastructure.Toolkit.Discrepancy. The rest of the list (Persistence, Data, Metadata, Hosting, the Toolkit Common, DataObjectManagement and Query namespaces, plus System.ServiceModel) appears to be in use, so I keep it and change nothing else. I am not editing the directives by hand. I rely on the compiler's unused-using diagnostic, because a type used only through an extension method or an attribute can make an import look dead when it is not.

The same cleanup runs across many other files. Some of those have #line directives mixed into their using blocks, and there I remove only the using line and leave the #line markers alone. There are no new tests. What matters is that the solution builds cleanly with no new errors or ambiguous-reference warnings, and that the existing test suite still passes unchanged.